The MidPfjDS domain service does not compile against the Entity Framework version the MID6601 business layer actually references. It imports the EF6 `System.Data.Entity.Core.Objects` namespace, and its `MID6601` context type resolves ambiguously. The service needs to build and bind to the EDM context again.

The file imports `System.Data.Entity.Core.Objects`, which only exists in EF6. The project references the older EF where `ObjectContext` and friends live in `System.Data.Objects`, alongside the `System.Data.Objects.DataClasses` import this file already has. The other domain services in this layer are being moved back to `System.Data.Objects` too, and their stale usings for namespaces that no longer exist are being dropped. So the fix here is to swap that one import. `MidPfjDSDomainService` derives from `LinqToEntitiesDomainService<MID6601>`, and inside namespace `Beltaro.MID6601.BO.MidPfjDS` the bare name `MID6601` probably binds to the `Beltaro.MID6601` namespace segment rather than the EDM class.

I could spell out `Beltaro.MID6601.EDM.MID6601` in the base type, as MidMonitorDS does. A namespace-scoped alias, `using MID6601 = Beltaro.MID6601.EDM.MID6601;`, also fixes every other `MID6601` reference in the file, and MidCadastroDS uses the same approach. The alias has to sit inside the namespace block so it takes precedence. The test is simply that the project compiles and the service's queries still hit the EDM context.